When a player's unlocked level is beyond the last level on the endless saga map, the screen shows the "map has ended" message but then stays stuck behind the loading overlay, and the server time is never requested. The screen should finish loading normally in this case, like every other path.

In the saga-enabled branch, if UserData.Instance.lastLevelUnlocked exceeds lastLevelNum, the code shows the ENDING_MESSAGE timed message, clamps lastLevelUnlocked to lastLevelNum, clears GlobalVars.unlockNextLevelAnim, and then returns early. That return skips the rest of the setup. The existing comment admits it leaves the loading overlay up and the server time unrequested. The player sees the message and then an unusable screen. The other branch, which calls UnlockLevel, falls through to the overlay removal and the time request.

The cleanest fix is to drop the early return so this branch also falls through. The clamping already makes the state consistent with the map. I could copy the overlay removal and time request into this branch, but duplicating that tail risks drift. I still need to check that the later code copes with lastLevelUnlocked equal to lastLevelNum and with unlockNextLevelAnim being false. It should not try to animate or unlock past the end. I also need to update the comment. A test should start with lastLevelUnlocked above lastLevelNum and check three things: the message appears, the count is clamped, and the overlay is removed with the server time requested. At exactly lastLevelNum, the unchanged else path should still run.